When a host page puts AlertGlobal in its XAML and binds properties such as AlertText to its own view model, those bindings do not resolve against that view model. The control should keep its internal bindings working while letting host bindings use the inherited DataContext.

Today the AlertGlobal constructor calls InitializeComponent and then sets DataContext = this. That replaces whatever DataContext the control would inherit from its host. The comment there even says the goal is for host bindings on the control's own properties to resolve against the control. But a host writing AlertText="{Binding Message}" expects Message on its view model. Instead the lookup lands on AlertGlobal, so the binding fails quietly.

I'll set the DataContext only on the root element of the control's content. The inner XAML still binds to the control's dependency properties, and the UserControl itself keeps its inherited context. Using ElementName or RelativeSource bindings throughout the XAML would also work, but it means touching every internal binding. If Content isn't a FrameworkElement, nothing gets set. The XAML probably has a FrameworkElement root, but I should check. The summary comment on AlertTextProperty needs updating to match. A test should host the control with a view model DataContext, bind AlertText to a view model property, and confirm the value shows up in the inner text.